Tracks sent from the Canary simulator never show up in the server's track buffer, or get expired at once, because they are not marked confirmed and their recorded time is in local time. Simulated tracks should be kept and aged like real confirmed tracks.

Today GetTrackInstance builds a fresh TrackBase on each send and never sets Status. It stamps both RecordedTime and NtpDateTime with DateTime.Now. The server's track buffer adds tracks with the New status too, not only confirmed ones, so a simulated track with the default status is dropped only if that default is a status the buffer does not add. The buffer also ages tracks against UTC: the new buffer tests backdate RecordedTime from DateTime.UtcNow by more than ExpiryPeriod. A local-time RecordedTime is therefore skewed by the machine's UTC offset. Depending on the sign of that offset, a track could look already expired, or it could survive far too long.

My fix sets Status to TrackStatus.Confirmed on every send and records RecordedTime in UTC. NtpDateTime stays in local time, since nothing here suggests the buffer reads it. I'll update the comment so the split between the two clocks is explicit. A useful test sends a simulated track and checks that the buffer holds it and does not list it as expired.